The generic property setter for "LastModifiedDate" converts the incoming value to UTC itself and then hands it to the LastModifiedDate property, whose setter converts again. The same pattern, with confusing and contradictory comments, is repeated across many entity classes. Conversion should happen once, in the property setter.

Today the "LastModifiedDate" case runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments say the setter converts to UTC again. Because the setter already owns that step, the extra call duplicates responsibility. The comments across classes also disagree about how Unspecified-kind input behaves. ToUniversalTime on an Unspecified value treats it as local and returns a Utc-kind value, and a second call on a Utc value leaves it unchanged. So the double call is probably harmless, but it is misleading. I'm dropping the ToUniversalTime call at the call site rather than in the setter, so direct assignment and SetProperty share one conversion path. I'm also dropping the comments.

The null/DBNull branch stays as it is. The same edit goes into every entity's SetProperty. Before relying on it, I still need to confirm that each setter actually calls ToUniversalTime. A test should pass Local, Utc and Unspecified values through SetProperty and check that the stored value matches direct property assignment.